The connectivity check in the client tools never releases the HTTP response it gets back. When the check runs repeatedly, those undisposed responses can hold connections open and exhaust the connection pool, so later checks stall or time out. Each response should be released once the check finishes.

Right now the method calls webRequest.GetResponse(), casts the result to HttpWebResponse and returns whether StatusCode equals HttpStatusCode.OK. It never closes the WebResponse. An unclosed response probably keeps its underlying connection checked out until the garbage collector finalizes it, and the per-host connection limit can then make later requests block until they time out. Those timeouts show up as WebException, which the catch turns into a false result. So a healthy endpoint can start looking unreachable after a few checks.

I'll wrap the GetResponse call in a using block and keep the existing null check and the status comparison inside it. That way the response is disposed on every path out of the block, including the early return. I'd rather do this than add an explicit Close call, which would have to be repeated before each return. When GetResponse throws, there is no response to dispose, and the WebException catch behaves as before. A test should call the check several times in a row against a local endpoint that answers OK, and each call should still return true.